The profile page's change-password popup has no working Cancel or Accept action, so users cannot close it or change their password from it. Cancel should close the popup. Accept should validate the form and require a connection before changing the password. On success it should close and confirm. On failure it should stay open so the user can retry.

The profile view model already handles the popup's flags. DisplayPopup shows the change-password popup, DisplayProgressPopup shows the busy state, and IsFormValidUpdatePassword checks the fields. Nothing is bound to the popup's buttons, though, so they do nothing. I'll add a cancel command that only clears DisplayPopup. The accept command follows the same order as the profile and registration forms: validate first, and return if validation fails, since the validator shows its own dialog. Then check _connectionService.IsConnected and show the CheckInternetConnection dialog if offline. Then call _authenticationService.ChangeUserPassword(OldPassword, Password) while the progress popup is shown.

The one choice that matters is where the popup closes. I close it only after a true result and then show DataUpdated. On failure I show FaildTryAgain and keep it open with the entered values, so the user doesn't have to reopen it and type everything again. A test should check that failure leaves DisplayPopup true, that success sets it false, and that invalid input or being offline never calls the service. The XAML bindings for these commands probably still need wiring up.